When loop ranges or markers are edited in place on a media track (for example, a loop range resized in the timeline or changed through the time range dialog), the players do not pick up the new ranges, and the project is not marked as modified. Loop ranges also stop being ordered by position. After any such edit, the ranges should stay ordered, the players should use them at once, and the project should show unsaved changes.

Today MediaTrack hands out its LoopRanges list by reference. Callers such as TimelinePanel edit the entries in place, and nothing on the track runs after that. So RaiseViewChanged is never called, which is probably the signal the players use to re-read loop ranges, and NotifyModified is not called either. The list can also end up out of start order once an edit moves a range.

I am adding two small entry points to the track instead of making every caller raise events by hand. NormalizeLoops sorts LoopRanges by start position, breaking ties by end position, and then raises the view change. MarkChanged raises the view change and also calls NotifyModified. The callers in the timeline still need a look to decide which one each should call after its edit. A test should check the sort order, including ranges that share a start, and that a change notification fires.